On the replenishment Put and Pick pages, the default input focus does not land on the right entry when the page opens. These pages build their layout in code rather than XAML, so the lookup by entry name that sets the default focus finds nothing. Users must tap into the field by hand before they can scan or type.

The Put page builds rootLayout in C#, wraps it in a ScrollView and assigns it to Content. The Quantity and EntryBinOrBarcode entries exist only as fields. Default-focus logic elsewhere probably resolves the entry through FindByName, which looks in the page's INameScope. XAML-built pages get that scope and their x:Name registrations from the XAML loader. A code-built page never gets a scope, so the lookup returns null and nothing receives focus.

Changing the focus logic to take direct references would mean special-casing code-built pages. Instead I make these pages look like XAML ones. At the end of the constructor I create a NameScope, attach it with NameScope.SetNameScope, and register each entry under nameof its field, so the names match what XAML would produce. NameScope is in Xamarin.Forms.Internals, so that using is needed. The Pick page needs the same for Quantity and Barcode. A test should confirm that FindByName returns the right entries on both pages and that the expected entry is focused when each page appears.